The event sink methods that forward the graph control's events to .NET handlers name every parameter a, b, c, d, e, f. Anyone reading the code, IntelliSense hints or the doc comments cannot tell which argument is the mouse button, the shift state, the x/y position, the plot or point index, or the error code. The parameters should carry names that say what each value is, with the comments matching. Behaviour must not change. The matching map control sink has the same problem and should read the same way.

Each sink method does one thing. It checks its delegate field, such as m_CursorChangeDelegate or m_PlotMouseDownDelegate, and if the field is set it calls Invoke with the same arguments in the same order, passing the ref object ones through by reference. The logic is fine. The trouble is that the parameters are named a through f, and the doc comments refer to them by those letters. A line like "the int f is passed by value after the short e" tells a reader nothing about what f means. That makes it hard to write or check a handler.

The fix is a pure rename. I will give each parameter a name that reflects its role. The mouse methods will use button and shift, the key methods keyCode and shift, and KeyPress keyAscii. The cursor and annotation events will use xPos, yPos and index. Error will take errorCode and errorMessage, and ChartFileFinished will take sampleCount. The window-style MouseDown, MouseMove and MouseUp get x and y. For PlotMouseDown, PlotMouseUp and PlotMouseMove, the two object arguments look like data values rather than screen positions, so I will call them xData and yData. The trailing short and int become plotIndex and pointIndex. These meanings are my reading of the control's events, and I still need to check them against the control's own event documentation before settling them. A wrong name would be worse than a letter.

I considered a smaller step, adding comments that explain each letter and leaving the signatures alone. But the names are what show up at call sites and in tooltips, so a comment-only fix would still leave them opaque. Renaming also lets the doc comments drop the letter references. Argument order, types and ref modifiers stay exactly as they are, because the delegate signature mirrors the interface position by position. The Invoke calls stay positional, so only the identifiers change.

Edge cases are few. Parameter names are not part of a C# method's binary signature, and calls into the sink from the control are probably positional, so dispatch should be unaffected. I should still confirm that nothing in the project calls these methods with named arguments such as a: or c:, because those calls would stop compiling. The ref semantics must survive the rename. A handler that assigns xPos or yPos must still have that value flow back to the control. Short parameters still carry values from -32768 to 32767, and Error still passes an empty or null message through unfiltered.

Other places need the same treatment. The doc comments in this file name the letters, so each comment has to be reworded in the same pass, or it will point at parameters that no longer exist. The map control's sink, with MapAreaMouseDown, MapMouseDown and the other map methods, uses the same a-to-e pattern and should get matching names, with zPos for its third ref argument. The delegate type declarations and the interface definitions probably carry parameter names too. They need a look, so the names read consistently end to end.

Since behaviour does not change, the test should pin that down. For a representative method from each shape, I will wire a handler and call the sink method. The test then checks that every value arrives in the right position, that assignments to the ref arguments are visible to the caller afterwards, and that nothing happens when the delegate field is null. A full build of the project will also catch any named-argument caller I missed.